The customer and site queries in MelveZo give wrong results or fail on machines whose regional date format is not the one SQL Server expects, such as day-first locales. Today's date should be read correctly by the server on every machine, whatever the regional settings.

Two query builders start their SQL with a declared @dtToday smalldatetime. They assign it from DateTime.Today.ToShortDateString(), which formats by the current thread culture. So a day-first culture produces something like 05/03/2024. SQL Server then reads that string under its own language and DATEFORMAT settings. Day and month can swap without any error, or the conversion fails outright once the day is above 12. The query result then depends on where the client runs.

I am switching both spots to dt.ToString("yyyyMMdd", CultureInfo.InvariantCulture). The unseparated yyyyMMdd form is the literal SQL Server reads the same way under any language or DATEFORMAT. The invariant culture keeps the digits and calendar fixed. A parameterized @dtToday would also work, but both builders splice the date into one large concatenated batch, so I keep the change small. The file probably needs a using System.Globalization directive, which I should check. A test should run both builders under a day-first culture such as fr-FR with a day above 12 and check that the date string is yyyyMMdd.